Opening the negative feedback form from the menu can fail badly when the settings window does not actually open, because the controller is not in the settings state. Both window-opening paths also log a telemetry event directly. Displays should be logged elsewhere, and the form should open only when settings is really showing.

HandleShowSubmitNegativeFeedbackForm calls SetState(State.Settings) and then goes straight into SettingsWindow.GetComponentInChildren<SettingsWindow>().ShowNegativeFeedbackForm(). It assumes the transition always succeeds. SetState probably refuses some transitions, for example while another state blocks it. When that happens, m_state stays where it was, and we still reach into a window that is not active. GetComponentInChildren skips inactive objects by default, so it can return null and throw. The fix is to check m_state right after SetState and return early unless it equals State.Settings. I prefer that to changing SetState's signature, because other callers would be affected.

The static entry points for the settings and achievements windows call TelemetryManager.LogWindowDisplayed("Settings") and LogWindowDisplayed("Achievements") themselves. I am dropping these calls. I still need to confirm that the window handlers or the state change log the display, or this event is simply lost. A test should cover two things: a refused transition never reaches ShowNegativeFeedbackForm, and each window display is logged exactly once.